Some local variable names no longer match what they hold. In the customer navigation handler, the passed customer list carries a name that points to a specific source instead of saying these are the selected customers. In the person-group repository, the query over group items is called "plans". Renaming them makes the code easier to read, and nothing should behave differently.

When the view model receives navigation parameters, it reads the "selectedCustomers" list and adds it to FilteredCustomers. The local that holds the list is named customersFromMuchsimpleList, and it is unclear what "Muchsimple" refers to. The list comes from the "selectedCustomers" parameter, so I'll call it selectedCustomers. It should keep a name distinct from any property, because the later command works with selection state on FilteredCustomers. The order matters and stays as it is: Date is set first, then the customers are added and marked IsSelected.

In the repository, GetPersons and GetPersonsAsync both name their query "plans", but it is a query over ElPersonGroupItem filtered by GroupId, with Person and FloatItem included. I'll rename it groupItems in both methods. These are local renames only, so no other code has to change. Existing tests should pass unchanged. There is nothing new to pin down beyond confirming that the code still compiles and returns the same results.